In the kheer upgrade panel, the shown price preview does not match what buying the upgrade actually does. Stage 1 says the kheer price rises by 4 and stage 2 by 8, but the real gains are smaller. Players are misled about what they are paying for. The preview should show the true increase.

In KheerUpgrade, each paid stage sets advantageFrom to PRICE_OF_KHEER and advantageTo to a larger value. Those two only feed the displayed comparison, as the existing comment says. The amount a purchase really adds is effectFactor. Stage 1 has effectFactor 2 but previews +4. The stage with effectFactor 4 previews +8. So the label overstates the gain by a factor of two. I'll make advantageTo equal PRICE_OF_KHEER plus the same amount effectFactor holds, +2 and +4.

I could raise effectFactor to match the preview instead, but that changes the game's economy. The honest fix is to the label. Ideally advantageTo would be derived from effectFactor so the two can't drift apart, but in the first stage effectFactor is assigned after advantageTo, so a plain constant keeps the order intact.

The same mismatch shows up in the kabab, pratha, sauce, salad, nan, dosa, jalaibi, gulab jaman and ice cream timer upgrades, so those change together. A test should check that, for every stage, advantageTo minus advantageFrom equals the real change made when the upgrade is bought.